The customer add and modify code wraps the sales tax item name in a conversion call, even though the value is already a string. The same redundant conversions and casts appear across the QuickBooks integration. They add noise and hide intent. The code should read plainly, with no change in behaviour.

When a customer is added or modified and the session is not QBOE and the sales tax full name is non-empty, the code sets ItemSalesTaxRef.FullName through Convert.ToString on cust.ItemSalesTax.FullName or customer.ItemSalesTax.FullName. The `"" !=` comparison right beside it probably means FullName is already a string. If so, the conversion does nothing, because a string passed through Convert.ToString comes back unchanged. I want to pass the value straight to SetValue. I'm not adding a null check or reworking the guard, since that would change behaviour and isn't the point.

The same cleanup belongs in the other QuickBooks files. There I'll drop the explicit casts on the Append...Rq results and the (double) cast on AmountDue.GetValue(), on the assumption that they already return the target types. The compiler checks this for me. Existing add and modify tests for customers with and without a sales tax item should still pass and produce the same request contents.